Code outside the DataMinerNodes assembly cannot build Elasticsearch index settings today. The analyzer template builder, the list of supported analyzer names and the standard attachment name are all internal, and so is the descriptor type the builder takes. A caller in another assembly, such as a separate test project or a consumer that creates indexes on its own, has to copy this logic or reach in by reflection. We want these pieces usable from outside so other code can build the same index definitions the nodes build.

At present CodeTemplates is a static class with default (internal) accessibility. Its members are internal too, and that includes ID_ANALYZERS, ID_STD_ATTACHMENT and GetAnalyzerTemplate(ESDescriptor). GetAnalyzerTemplate takes an ESDescriptor and returns a CreateIndexDescriptor. It builds the mappings and then the analysis settings for descriptor.AnalyzerName, using one shard and no replicas. ESDescriptor is itself internal. Making only the method and its class public would not compile, because a public method cannot take a less accessible parameter type. So the descriptor class has to become public as well, along with the class that holds the method.

I could add InternalsVisibleTo for one friend assembly, but that only helps named assemblies. The request is for general outside use, so I am exposing exactly what a caller needs. That means the entry point, the analyzer name list callers choose from, and the attachment name they probably need for the attachment pipeline or field. The rest stays internal: ID_DEFAULT_INDEX, ID_DEFAULT_TYPE, ID_TM_ANALYZER, the settings template string and GetStemmerBasedOnCurrentLocale. A wider public surface is harder to change later.

One catch is that ID_ANALYZERS is a public readonly array. The reference is fixed, but the contents can still be changed, and the comment says the order matters because GetStemmerBasedOnCurrentLocale returns an index into it with 10 meaning "english". I am leaving it as an array so internal callers stay the same, but I should note that outside code must not modify it. Other files probably need the same widening, for example any other types that appear in ESDescriptor's public members, and that still needs a look. A test from a separate assembly should build an ESDescriptor for a name in ID_ANALYZERS, call GetAnalyzerTemplate, and check that it returns a non-null descriptor. It should also check that index 10 of ID_ANALYZERS is "english".